Calls to helpers like ConcatText, CombineText, GetControlText, GetBoardState and the GetEmbeddedImage family are wrapped in explicit casts to string, int or Bitmap at their call sites. Those casts add noise around board redraw, skin image loading, record parsing and settings-dialog code, and they hide what each helper really returns. The wanted outcome is call sites that use the results directly: paths built, images picked, text read and board state tested just as before, with no redundant conversions.

The board worker's restart check casts GetBoardState(CurrentSession) to int before comparing it with zero. The skin loader casts the result of ConcatText to string to build the image path. Each embedded-image fallback casts GetEmbeddedImageN() to Bitmap. The same pattern shows up elsewhere in this namespace: ConcatText inside ReadRecord, CombineText in GetLocalizedText, and GetControlText when a dialog returns OK. Each cast probably exists because the helper is declared to return object, or some other loose type, so every caller has to narrow the value itself.

I plan to make the helpers return their real types, and probably also give GetBoardState a numeric return that compares with 0 directly, then drop the casts at every call site. I could keep the casts and leave the signatures alone. But then the type mismatch stays spread across many callers, and a wrong cast only shows up at runtime. Typing the helpers lets the compiler check each use. No behaviour should change: the restart condition stays IsStopRequested or a nonzero board state, the path is still folder plus fixed segment plus file name, and the image-name branches map to the same images.

Edge cases are about the return types. If GetBoardState returns an enum, comparing it with a literal 0 still compiles in C#, because 0 converts implicitly to any enum. ConcatText and GetControlText must truly produce strings, and the GetEmbeddedImage functions must return Bitmap or a subtype. Every other caller of these helpers, including files I have not opened yet, still needs a look so that none of them relies on the old return type. Tests should confirm that a skin image missing from disk still falls back to the right embedded bitmap, and that the worker stops when the board state is nonzero.